The generic singleton base class names its type parameter `Instance`, which reads almost the same as the static `instance` field and makes the class confusing to read and maintain. The parameter should follow the usual `T` convention, with behaviour left unchanged.

Right now `Singleton<Instance>` constrains its parameter to `Singleton<Instance>`. It declares `public static Instance instance` and casts with `this as Instance` in both branches of the wake-up logic. When `isPersistant` is set, the cast only assigns if `instance` is still empty. Otherwise, the non-persistent path always overwrites it, so the last one to wake wins. With the type and the field differing only by capitalisation, every line mentioning them takes a second read. Renaming the parameter to `T` removes that ambiguity without touching any logic.

The rename is purely local. The type parameter name is not visible to derived classes, which write `Singleton<Foo>`, so subclasses and callers using `Foo.instance` need no edits. I'm deliberately not renaming the public `instance` field, since that would ripple into every caller. Because behaviour is identical, no new test is needed. The existing compile and any scene that relies on a singleton subclass resolving its `instance` are enough to confirm nothing changed.